When I switch to a different asset and fetching its notes fails, the notes of the previously selected asset stay visible as if they belonged to the new one. A failed switch should show no notes, so users are not misled about which asset the notes describe.

Right now the refresh sets _refreshedAssetId to the new asset before the await, so a concurrent AssetsChanged does not start a second fetch. If the fetch fails and the generation still matches, it resets _refreshedAssetId to null and reports the error. CachedNotes and _replies stay as they were, and after a switch those belong to the old asset. I compute whether the asset changed before overwriting _refreshedAssetId. On a failed fetch that is still current and did switch, I call ClearNotes. A failed re-fetch of the same asset keeps its notes, which are still correct for it.

There is a subtler race. ClearNotes can run while a refresh is still in flight, and that refresh would then repopulate the notes. So ClearNotes itself bumps _refreshGeneration, and the stale result fails the generation check. I still need to check the other callers of ClearNotes to confirm the extra bump is harmless for them. Tests should cover three cases: a failed switch leaves the notes empty, a failed same-asset refresh keeps them, and a clear during a pending fetch drops that fetch's result.